The identity client no longer builds because `AuthRequestType` now spells its member `MD5`, while this auth-info request protocol still refers to `Md5`. The protocol should compile again and keep accepting both MD5 and password auth requests. It should no longer import extension namespaces it doesn't use.

Right now `IsMatch` returns true for `AuthRequestType.Md5` or `AuthRequestType.Pwd`. That is how the handler claims both MD5-hashed and plain password auth-info requests. The enum member is now `MD5`, so the `Md5` reference no longer resolves. I rename the reference rather than adding an alias to the enum. An alias would keep two names for one value, and the renamed member is probably used the same way elsewhere. The set of matched types stays the same: MD5 and Pwd.

While I'm in this file I drop the `Domain.Shared.Extension.C_Sharp_Extension` using. Its extensions probably aren't called here anymore, and sibling protocol files are shedding the same import along with `EntityExtension`. Any other code that still names `AuthRequestType.Md5` needs a look. A test should check that `IsMatch` returns true for MD5 and Pwd and false for every other `AuthRequestType` value.